The TC contact details come back blank when a role's Tel1 or Email1 is stored as an empty string rather than NULL, even if Tel2 or Email2 holds a usable value. The second value should be used whenever the first is empty, so a phone number and email still appear.

GetTCInfo picks the first vwCtcPRoles row for the current login with no Organisation and reads Tel and Email using ISNULL(Tel1,Tel2) and ISNULL(Email1,Email2). ISNULL only covers NULL, so an empty-string Tel1 or Email1 wins over a filled Tel2 or Email2. The comment above the query even states this limit. I could trim or check for blanks in VB after the read, but the fallback belongs in the query. Wrapping the first column as NULLIF(Tel1,'') turns the empty string into NULL, and ISNULL then falls through to Tel2. I'll rewrite the comment so it describes the new behaviour.

Values made only of tabs or other non-space whitespace still don't equal '' under NULLIF, so those keep blocking the fallback. I'm not handling that case here. If both values are empty or NULL, the result is still empty or NULL, though an empty Tel1 with a NULL Tel2 now gives NULL instead of ''. Another GetTCInfo somewhere else builds the same query, so it needs the same change. A test should cover three cases: Tel1 = '' with Tel2 set, Tel1 NULL, and Tel1 set. The same three cases apply to Email.